A toolbar behavior only connects to its surrounding ToolBarTray at the moment it is attached. If the element is not yet in the visual tree at that point, the behavior never finds the tray and silently does nothing. It should also connect once the element gets loaded into a tray.

Right now OnAttached looks up the ToolBarTray with FindVisualAncestor on AssociatedObject and wires up only if it finds one. Behaviors are often attached from XAML before the element is placed in the visual tree. In that case the ancestor search returns null, and nothing retries, so the behavior stays inert for the element's whole life. I want to keep the immediate attempt, since it covers elements that are already loaded, and add a second attempt when the element raises Loaded.

To do that I move the lookup into a private helper. OnAttached calls it directly and also subscribes to Loaded. The Loaded handler calls it only when _tray is still null. That check matters because Loaded can fire more than once, for example when the element is re-parented or a template is re-applied, and I don't want to subscribe to the tray twice.

OnDetaching has to unsubscribe from Loaded. The unsubscription must happen while AssociatedObject is still available, which in the current layout means right after base.OnDetaching and before the existing tray cleanup.

A test should cover three things. First, attaching the behavior to an element that is not yet in a tray, then loading it inside one, should result in a working attachment. Second, a repeated Loaded should not produce a double subscription. Third, after detaching, a later Loaded should have no effect.